The leaderboard row code and the manager that fills it are hard to read. Some locals have meaningless names like num and flag. Some conditions are double negations. Some casts do nothing, such as casting maximumRankLoaded to long before comparing it with a long. The request is to tidy BoardItem and the matching BoardManager code so that intent reads plainly. Medal sprites, rank text and the pinned "me" row must behave exactly as they do now.

In BoardItem.Setup, a max-rank row copies entry.ranks[boardID] into a temporary, switches on it, and picks a medal sprite with the expression !(boardID == "Total"). That is just boardID != "Total", so I can switch on the dictionary lookup directly and write the ternary without the negation. The branches still choose the song sprite for non-Total boards and the total sprite for "Total". Rank 1, 2 and 3 pick the medals, and the default still uses rankBgDefault. In SetupMe, the (long) cast on BoardManager.maximumRankLoaded is noise. Comparing the long rank against it widens implicitly, so the "+" suffix still appears only when score > 0 and rank equals the cap.

The same cleanup applies in BoardManager. I rename flag to showMe and num to rank in the list-building block, rename the instantiated GameObject to row, and drop the duplicated .transform.transform. I also remove the cast in the isMax comparison and the (double) cast on myScore passed to StartAt. That last one needs a check: the implicit conversion must resolve to the same StartAt overload and not a different one. Nothing else should change: the same 180/50/150 offsets, the same medal rule of rank under the cap or a friends board, and the same pinned row. A test should pin down sprite choice for ranks 1–3 and 4 on "Total" and a song board, the "cap+" text in SetupMe, and "--" for a zero score.